On the story screen, a locked episode cannot be shown or tapped the way the game expects. There is no banner for an episode, so its lock cannot cover the banner's button and state why the episode is locked. A tap on a locked episode should hit the lock and play nothing, and the lock should give the reason, naming the episode that has to be cleared first.

The prefab registrations cover the story manager with its three story controllers and the briefing. Nothing registers Prefabs/UI/Story/UIEpisodeBunner, so the story screen has no banner to build for each episode. I'll register it with a root UIEpisodeBunner, a _button CustomButton, and a _closeObj Image above the button. _closeObjects on the root points at _closeObj, so the bunner can switch the lock on and off itself. The Image is what makes the lock take taps. The _closeReasonText child has raycastTarget set to false, so taps fall through the text to _closeObj and not to the button. The name "Bunner" is unclear, but the type and the path use it, so I keep it.

The close-reason text for NotClearOneBefore now looks up the episode named by open_cond_id. The test should check that the third episode shows as locked with "序章 初陣 野戦 をクリア", and that a click on its _button lands on "_closeObj, over it" and plays no scenario.